The registration handler carries small bits of clutter. A local variable holds the constant "Web" and is used only once, for TipoDescarga. The empty-email alert is awaited through redundant parentheses. The code should read plainly, with registration behaving exactly as it does now.

In the registration handler, the local DescargarDatos is set to "Web" and used only when the user object is built, as TipoDescarga. Nothing else reads it, so the indirection adds noise without meaning. The empty-email branch awaits DisplayAlert wrapped in an extra pair of parentheses. That compiles the same but looks odd next to the other alerts. I'll put the literal straight into the initializer and drop the parentheses. I'm not adding a shared constant; the order-creation code that sets TipoDescarga to "Web" is getting the same inline treatment in this cleanup pass.

Behavior must not change. TipoDescarga still gets "Web". The empty-email path still shows the "Alto" / "Ingresa tu correo" alert, calls EnableRegisterButtonAfterDelay, and returns. The city check before it is untouched. A quick check should confirm that a registered user's TipoDescarga is still "Web" and that an empty email still triggers the alert and re-enables the button.